In BGScr, the two locals that track the living players' horizontal extent have names that say the opposite of what they hold. The one called maxpos ends up as the smallest x and minpos as the largest. Anyone reading or changing the scroll-centering code gets misled. Rename them to match their contents, with no change in behavior.

Right now BGScr starts maxpos at 200 and minpos at -200. For each player whose plDief entry is false, it folds the rounded x into maxpos with Mathf.Min and into minpos with Mathf.Max. So maxpos is really the minimum x, capped from above at 200. minpos is really the maximum x, capped from below at -200. There is even a comment admitting the swap. The midpoint (maxpos + minpos) / 2 is then clamped to -100..100 for scrxm. It comes out correct only because addition doesn't care about order. I'll rename them minx and maxx, keeping the same starting values and the same Min/Max calls. I'm not "fixing" the logic by swapping the initializers, because that would change the results.

I'll reword the comment so it describes the caps as they are. In the midpoint expression I'll only substitute the new names. The integer division and the clamp stay as they are. Edge case: when every player is dead, the values stay at 200 and -200 and the midpoint is 0, which is the same as before. Both variables are probably local to BGScr, but that still needs a check. A test should pin down that players at x 40 and 120 still give scrxm 80, and that every player dead still gives 0.